The first-page validation forms decide whether a patient is a newborn by passing the birth date through a round trip: format it as text, then parse it back. This adds nothing and ties the check to text parsing. The blood-transfusion amount check also tests the same thing twice. Both checks should read simply while giving the same newborn, weight and blood type results as today.

Today the validation method takes `m_dtpBirthDate.Value`, truncates it to `.Date`, formats it with "yyyy-MM-dd HH:mm:ss", and feeds that string back through `Convert.ToDateTime`. Only then does it compare `.Date` against `p_now.Date` with `TotalDays < 30`. The round trip gives back the same midnight value it started from. All it adds is a parse step that depends on the current culture, plus three throwaway locals. I'll compare `p_now.Date - m_dtpBirthDate.Value.Date` directly. That keeps the boundary the same: strictly under 30 whole calendar days is a newborn, and exactly 30 is not. The sibling forms carry the same idiom, so I'm flattening them together. One of them subtracts the birth date from `DateTime.Now` itself, not from `Now.Date`, so it counts elapsed time. I'll keep that difference as it is and only drop the string conversion there.

The blood check guards with `!string.IsNullOrEmpty(txtBloodPay.Text)` and also `dblBloodPay != 0`. Just above, non-numeric input is rejected with "输血请输入数字！". An empty box therefore probably leaves `dblBloodPay` at zero, which makes the text test redundant. I still need to look at how `dblBloodPay` is set for empty input before relying on that. Tests should pin down these cases: birth dates 29 and 30 days back, weight boxes empty or filled for a newborn, and an empty, zero or non-zero transfusion amount with blood type "5" or "6".